When binding an inviter, if the server's success response carries no user data (no "UserId"), the bound-inviter user info is never filled in, even though the bind is reported as successful. The app should still show the inviter, using the apply info it already has.

In the bind callback, buidInfo is set only when result.Data is non-null and has a "UserId" entry. Otherwise it keeps whatever it held before, probably null, yet onceBuild is still set to true and OnBuidUserBack is invoked with true. Listeners are told the bind worked but get no user to display. There is already an `info` value in scope, apparently an InvitationApplyInfo for the inviter, so the missing data is at hand.

ToUserInfo currently takes an SpObject and converts it to an InvitationApplyInfo before mapping fields. I will split it so the mapping works on an InvitationApplyInfo directly, and keep the SpObject version as a thin wrapper. Then the fallback can reuse the same field mapping instead of copying userId and name by hand. Server data still wins when present. The fallback only applies when `info` is non-null. If both are missing, buidInfo stays as it was. A test should check that a success response without UserId, but with `info` set, yields a buidInfo whose userId and nickName match `info`.